When the player walks away from a sound memory spot long enough for the grace period to expire and then comes back, recording should start over and take the full length of the spot's sound track. Today it does not, so memories unlock too early or misbehave.

The reset path in SoundMemoryScript stops any running grace coroutine but leaves gracePeriodCoroutine pointing at it, and it sets timeRequireToStayForRecord back to a hard-coded 5 rather than to soundTrack.length. So after the grace runs out, a fresh visit probably needs only five seconds instead of the whole track. Worse, the stale reference means the next re-entry takes the "grace still running" branch and resumes recording as though the player never left. I clear the reference to null in the reset path and use soundTrack.length as the required time. When the player re-enters during grace, I also clear the reference and gracePeriodDoing, so later exits behave cleanly.

The test extends the existing walk-out scenario. It leaves for 3 seconds, which should be past the grace, and returns. It checks that after length minus 2 seconds the memory is still inactive. Then it makes a short 1-second exit inside the grace and returns, and expects the memory to activate within another length minus 2 seconds.